The built-in building generator still reads the map buffer through unclear members (`NJEHPPKBDLD.HLOBANEMCJA`, `HICEHNGIDLB`). Other code has moved to descriptive buffer accessors, so this file should use the readable names for the same values. That keeps it consistent, readable and building.

When it creates a building, `OnlineMapsBuildingBuiltIn` stores the initial zoom in `building.initialZoom`. It reads that from `instance.map.buffer.NJEHPPKBDLD.HLOBANEMCJA`. It also gets the coordinate bounds for the elevation scale by calling `instance.map.buffer.HICEHNGIDLB(out tlx, out tly, out brx, out bry)`. Other code that reads the buffer now uses `PendingView` with `GetZoom()`, `Width`, `Height`, `ZoomLevel` and `ZoomScale`. The elevation manager even swapped the same `NJEHPPKBDLD.HLOBANEMCJA` for `PendingView.GetZoom()`. So this file should follow suit, or it won't line up with the renamed buffer API.

I'll switch the zoom read to `PendingView.GetZoom()`. The bounds call becomes `GetExpandedBounds` with the same four out parameters. This is meant as a pure rename, so the building's stored zoom, its size in scene and the height scaling from `GetBestElevationYScale` should stay the same. Any remaining callers of the old bounds method name still need a look. A test should check that a generated building's `initialZoom` and scaled height match the values from before the rename.